The device properties dialog no longer compiles. Inside the Fenvevo.Device.Applications.DeviceProperties.Gui namespace, the name QuaroRen now resolves to the Fenvevo.Device.QuaroRen namespace instead of the QuaroRen class. That breaks the field, the constructor call and the ObjectQuaroRen property. The dialog needs to build again and keep using the same QuaroRen object.

The dialog keeps a QuaroRen instance in objQuaroRen, creates it in the constructor next to Device3DData, and exposes it through the internal ObjectQuaroRen property. All three places write the bare name QuaroRen. Now that a Fenvevo.Device.QuaroRen namespace exists, C# name lookup reaches it while walking out through the enclosing Fenvevo.Device namespace. It finds it before it ever looks at the types brought in by using directives. So QuaroRen binds to a namespace, and each use fails as "namespace used like a type".

I could add a using alias or write a fully qualified global:: path. The smaller fix is to write QuaroRen.QuaroRen at the three sites, which steps through the namespace the compiler now finds to the class inside it. I still need to check that the class really resolves there and not to some other QuaroRen. I should also search the project for other bare QuaroRen type references, for example callers of ObjectQuaroRen that name the type. The fix is a clean build, plus a check that ObjectQuaroRen still returns the instance created in the constructor.